The pool-delete check no longer compiles. The generated field-index enums for matches (and other tables) now use column-style member names such as fldSeason instead of SeasonId. This check still finds matches in the pool by season, series and pool and reads only the match id. It needs to work with the current enum names so the data helpers build again.

The pool ValidDelete builds a WHERE clause with SqlBuilder. It chains AppendNameEqualsValue calls on MatchFieldIndex.SeasonId, SeriesId and PoolId, joined by AppendAnd. Then it calls MatchOrm.FindAll, asking only for MatchFieldIndex.MatchId and limiting the result to 1 row. The enum members it uses have been renamed to fldSeason, fldSeries, fldPool and fldMatch. The old names no longer resolve. I could add aliases to the enum, but the enum is the field index the ORM layer uses, and the sibling helpers (round ValidDelete, HistCompetitionTableMerge, the StatsHistSpecific merge and delete) are all moving to the new names. Using them directly keeps one naming across the helpers.

The change here is purely a rename. The condition stays season AND series AND pool, FindAll still fetches a single match id, and the allowMatches and message logic is untouched. Some of the stats-hist helpers also need extra arguments to ReadAll and Select, so I'll check whether MatchOrm.FindAll's signature changed as well. A test should confirm that a pool with one match still produces the message and that the return value still follows allowMatches.